The sum grid should show an average row under the sum row, but it cannot today. Adding that row fails because both rows use the empty module ID. The CO2 factor column also breaks when the value is not a boxed Int32. Users need the average next to the total.

The sum grid binds dgvSum to dtRelCO2SumView. So far that table holds only the sum row. I want a second row holding the average. Both rows carry the empty module ID, so any key or unique constraint on the sum table rejects the second row. Clearing dtRelCO2SumView.Constraints before binding is the simplest fix, since this table is display-only. Adding a separate module ID for the average row would be another route, but it would leak a fake key into the display, and I'd rather not do that. How the average row actually gets filled is elsewhere and still needs a look. Nothing that relies on a key for lookups should be pointed at this table afterwards.

The CellFormatting handler for colCO2Factor casts e.Value straight to Int32. It even carries a comment warning that any other numeric type throws InvalidCastException. The factor now comes as a float: the views cast it, and the average row holds a mean. So I switch to Convert.ToInt32 for both the negative check and the call to LocalFormatCO2PerH. Convert rounds to the nearest value instead of truncating, which is acceptable here. The null and DBNull checks still run first, so they stay as they are. A test should bind a table with a sum row and an average row that share the empty ID, and confirm nothing throws. It should also check that a float factor formats, and that a negative factor shows as blank.